The board tests have gaps and some brittle spots. The overlapping-blast test checks the target counts but never the score. So a cube caught in both a bomb and a rocket blast could score twice and nothing would catch it. One test leaves the booster screen by calling the screen manager directly, not the way a player would. The booster-on-board test depends on setup that no longer matches how levels start. Scoring should be pinned, and the tests should drive the game as a player does.

The overlap test fires a bomb and a rocket whose blasts share cells. Today it only asserts the two `Target_count` values. Scoring is a separate path that runs through `listOfMovingScore`, and a cube hit by both blasts could be scored twice. Twelve cubes are cleared, so I wait until `listOfMovingScore.Count == 0` and then assert `Board.levelScore` is 120. That is ten per cube, each counted once. Checking any earlier would race the moving-score animation. This pins the rule that a cube cleared by two blasts still scores once.

In the booster test I swap `ScreenManager._instance.swapScreen()` for `game.Back()`. That goes through the back key the way a player leaves, rather than reaching into the screen manager. The shared fixture now seems to handle menu and map navigation, since the screen tests call `game.Menu()` and `game.Open_Map`. I'm dropping the test that set `LevelPage.camefromLevelPage` and `selected_power` by hand and called `setCurrentScreen(Board.Instance)`. It fakes the map-to-level start instead of driving it. That coverage probably belongs in the map flow tests, where the level is started through the map. I still need to check that some other test covers a chosen booster being placed on the board.